Two faults in the exchange API code. When no exchange is reachable at the configured address, a check-in should behave like a failed login: the hotel gets its error reply and the log says "Loginn ERROR". At the moment the connection failure surfaces as an exception instead of a normal failed reply. Separately, fetching call records gives a single empty line when the exchange sends only the header with no records. It can also drop a real last record when the reply does not end in a newline. An empty period should give an empty list, and no record should be lost.

In getCDR the reply is split into lines, the header is removed, and then the last element is removed whenever more than one is left. The comment assumes the reply always ends in '\n'. That breaks in two ways. A header-only reply "h\n" splits to [h, ""]. Removing the header leaves [""], and the Count > 1 guard keeps it, so the caller gets one empty "record" instead of nothing. And if a reply with two or more records ever ends without a trailing newline, the last real CDR is thrown away. Counting elements is the wrong test. The question is whether the last piece is empty. So I drop it only when the list is non-empty and the last element equals "". That gives [] for "h\n" and [a, b] for "h\na\nb\n", keeps a final record that has no newline, and still leaves a single-line "FAILED - ..." reply empty after the header removal. I'll update the doc comment and the example in the comment to match.

APIPostCRest sets ThrowOnAnyError = true, so RestSharp throws when the connection fails. Its summary promises every caller a string, with "FAILED - " on a non-success status, and the login path depends on that to report "Loginn ERROR". With the flag off, a refused connection probably comes back as an unsuccessful response with an empty body. The existing non-success branch should then turn it into "FAILED - " like any other failure. I prefer that to wrapping the call in a try/catch here, because one path for all failures keeps the callers' checks as they are. I still need to confirm that the success check covers a response with no status code.

For tests, the wrong-password case should become a theory that also points the exchange address at 127.0.0.2, where nothing listens. Both cases should assert that the hotel reply starts with "10 " and that the log has the Loginn ERROR line. The CDR test should add a date with no records and assert an empty list.